The player's horizontal speed doesn't settle. Holding left or right, or letting go, makes the speed value jump back and forth past its target every frame instead of easing smoothly toward it, so the player jitters. The stored high score is also read at class load time, where Unity does not allow PlayerPrefs calls. The speed should ease smoothly, and the high score should load only during normal startup.

In Update, speedOffset moves toward its target (0.15 for rightKey, -0.2 for leftKey, 0 otherwise) by the remaining distance divided by easing. The existing comment says easing is 0.5, so each frame steps twice the remaining distance. The value lands as far past the target as it started on the other side, so it flips around the target and never settles. I'll multiply by easing instead. Then easing works directly as the fraction of the gap closed each frame, and a value of 0.5 halves the gap every frame. Flipping the constant to 2 would also work, but treating easing as a fraction is the reading the code already suggests. This only converges without overshooting if easing stays above 0 and at most 1, so I still need to check where easing is declared and whether anything else sets it or divides by it.

The static highScore is set from PlayerPrefs.GetInt in a field initializer. That runs during type initialization, where Unity rejects PlayerPrefs calls. The comment says Start already reads the value again, so the initializer adds nothing. I'll leave the field uninitialized and fix the comment. I still need to confirm that Start does assign it. A test should check two things: with a key held, speedOffset gets closer to its target each frame without crossing it, and highScore equals the stored pref after Start.